Several test classes repeat the same two setup lines that set Env.Freshman to false and Env.daily_show to true, each marking a player as past the tutorial and the daily bonus. The duplication is fragile. Tests should share one named setup step for this player state, so that any future change to it lands in one place.

In the menu tests, StartPlayer and one other test each set Env.Freshman to false and Env.daily_show to true by hand. The ad and battle tests do the same after StartGame. The GameTest base class's StartLevel also sets both flags before clicking into the first solo level. That makes at least five copies of one idea, "a player who has done the tutorial and seen today's daily bonus", and nothing names it. If that state ever needs a third flag, every copy must be found and changed.

I'll pull the two assignments out of StartLevel into a protected static Veteran() on GameTest. StartLevel will call it, and each test file will call it where it now sets the flags. I won't fold it into StartGame, because some tests need a freshman: one menu test asserts the "freshman" level loads before it switches to veteran. The order stays as it is, with StartGame first and then Veteran. Behaviour should not change, so the existing tests passing as before is the check. I'll also shorten the StartPlayer and StartLevel doc comments to refer to a veteran player.